Several shared game-state fields carry misspelled names. Examples are the Google Play sign-in flag spelled "Aunthenticated", the vibration toggle spelled "Vibtate", the window flags ending in "Actice", and the tree timer spelled "Aproached". There is also a vague "SCORE" field that holds the score the player is trying to beat. These names make the code hard to search and read. The fields should have correct, descriptive names everywhere they are used, and the game should behave exactly as it does now.

In this class the sign-in flow reads and writes DataManager.isGooglePlayAunthenticated in five places. Both connection callbacks set it on success. The attempt check returns early if it is already true, and sets it false once loginAttempt reaches 3. The failure branch of OnConnectionResponse retries through ConnectToGoogle only while the flag is false. The only problem is the spelling. The flag is declared on DataManager and referenced across many scripts: HighscoreUI, MenuAnim, DBManager, FBManger, Player and probably others. So the rename has to land in the declaration and at every use in the same pass, or the project won't compile.

I'm doing a straight rename to isGooglePlayAuthenticated. I'm not adding an alias property, because a second name for the same state would just keep the typo alive. I'll fix the sibling misspellings at the same time: isVibtateActive, the three "Actice" window flags, secondsAfterLastTreeAproached, and SCORE renamed to scoreToBeat.

One thing needs a look. DBManager builds its save string from values, not field names, so the order and format should stay the same, but I should check that nothing saves by string key using the old names. There is no logic change here. A compile, plus a check that sign-in, the three-attempt cutoff and leaderboard submission still work, covers it.